The inbox scanner marks a file as handled before its handler runs. If the handler throws, for example because storing the document fails, the file is never offered again and sits in the inbox until someone deletes it by hand. The scanner also restarts its own timer at the end of every tick, so stopping the provider while a scan is running does not stop it. A file whose handling fails should be retried on later scans, and Stop should really stop scanning.

Today timer_Elapsed walks the files it finds. For each path not already in fileList that isProcessable accepts, it adds the path to fileList first and then raises PenDataFileAvailable. The exception from a throwing handler leaves the inner loop and lands in the outer catch, which logs a scan failure, calls timer.Start, and returns. The path is already in fileList, so it is never reported again until DeletePenData removes it. The end of the tick, and that catch, both call timer.Start without condition. A Stop called during a tick, including one from inside the handler, is undone right away.

I'll raise the event first and add the path to fileList only after the handler returns. Each report gets its own try/catch that logs a warning naming the path. That way one bad file doesn't end the loop or skip the delete pass for the rest. I'll also keep a started flag that Start sets and Stop clears, and rearm with timer.Enabled = started instead of timer.Start. I considered checking the flag only at the top of a tick, but that still lets one more tick be scheduled after a stop. Setting Enabled from the flag at the end of the tick closes that gap.

The test should pin down three things. A handler that throws on the first report sees the same path a second time. A handler that calls Stop on that second report ends scanning, so a new file copied in afterwards is never reported over the next several seconds. Since storage now runs before strokes are removed from a pen, the application-level test should check that a failing document handler leaves a docked pen's file in place.